The web services for the handheld modules (ws_wydawka for eWydawka, ws_emagwyrobow for eMag) currently answer calls whatever token `g` comes with. A token from another module, a made-up token, or an empty token left after logout all go through. A call should succeed only with the token that logging in to that module stored for the user. Any other token should get "Błąd". The tests need to show this: calls made after a real login, and rejection of foreign, mismatched and post-logout tokens. Without those tests, a regression here would go unnoticed.

Right now `IsTokenOkIU` returns true unconditionally, so any method that relies on it works with any `g`. Several methods do not consult it at all, including `Drukuj`, `Dodaj_Pozycje_naz_skrot`, `Wypisz_Produkty_szczegoly` and `Wypisz_Zam_Kontrahenci_szczegoly`. The tests reflect this. They build a fresh service and call `Wypisz_rodzaje_dokumentow` with an empty user and the constant token G, and the shared `S()` helpers in the eWydawka and eMag test classes never log in. I am making the check real. It will require the existing format check in `IsTokenOkIUbt`, and it will require `Czy_sie_zgadza` to return "ok" against the module's column: `ActEMpMw` for eMagWyrobow and `ActEWydawka` otherwise. The methods listed above will get an early "Błąd" return when the check fails.

Once the check is real, every test that calls a guarded method has to log in first, the way a phone would. I will make the `S()` helpers call `SYS_CzyLogowanieOk` before returning the service. For eWydawka that is Kowalski with terminal "1" and password "tajne". For eMag it is Nowak with terminal "2", station "K2" and password "nowe". In the test file I am editing, the document-types test will log in each user once on its own instance and then ask for the lists. Before, it passed an empty user. That worked only because nothing was checked, and it cannot stay.

The error-report test for `Wypisz_Kursy` needs care. It passes "x" as a date and expects both "Błąd" and a mail in the poczta folder containing `BłądWypisz_Kursy:System.FormatException`. If the token check rejects the call first, the result is still "Błąd", but no exception is thrown and no report is written, so the assertion about the mail would fail. Logging in first keeps the test on the path it was written for, the parse failure, rather than letting it pass or fail for an unrelated reason.

Several edge cases need to be pinned down. The first is a token in the right shape that differs from the stored one, such as "1234567890-1-2-9", sent to each guarded method. The second is the cross-module case. Kowalski logs into eWydawka with G, and the same user and token are sent to the eMag service. That call must fail because the eMag column for Kowalski does not hold G. The third is the state after `SYS_Wyloguj`. The login test already asserts that the stored value is G before logout and that logout answers "!pusta!". I will add that an empty token then gets "Błąd" from `Wypisz_rodzaje_dokumentow`, so an empty stored column never matches an empty incoming token. This probably depends on the format check rejecting an empty `g` before any comparison happens, and I need to confirm that in `IsTokenOkIUbt`.

For the eMag and eWydawka classes, I will add one wrong-token assertion next to existing happy-path calls in `Dodaj_Pozycje_naz_skrot`, `Drukuj`, `Wypisz_Produkty_szczegoly` and `Wypisz_Zam_Kontrahenci_szczegoly`. In `Drukuj`, the rejected call goes before the successful one. The test then still expects exactly one row in `Wydruki_Kolejka`, which shows that a rejected print queues nothing. I will also keep the `SYS_rodzaj_z_ID_urzadzenia` assertions unauthenticated, because that method runs before login.